When the activity screen opens, the update's Lua script (the main.lua placed in the game's Lua folder) should have its Start function run. Today that does not happen reliably: the script state the main menu loaded from that file appears to be thrown away when the activity screen sets up its Lua side. Update content depends on Start running when the screen is shown, and no test covers this path.

LuaActivity.InitAsstes builds a fresh Script and registers getXml every time it is called. The main menu calls it and then loads main.lua through LoadFile. The activity screen probably calls it again, which replaces _script and drops every global LoadFile defined, Start included, so Start has nothing to run when the screen shows. I could make the activity screen load the file again after its own init, but that runs the script a second time and keeps two code paths in step. It is simpler for InitAsstes to return early when _script already exists. Then the instance is made once and getXml is registered once. I still need to check that no caller expects a clean state from a second call.

The test has to write main.lua into GamePath.GameLuaPath before the main menu loads it. That means after boot but before entering the game, so EnterWithNewPlayer gets an optional action that runs on the first screen. A new player sees UI_CountdwonGiftDetails, so the test closes it before clicking ButtonActivity. The script counts its calls in a global named started. After the click, the test finds UI_MainMenu's LuaActivity, reads started from _script.Globals, and expects the Number 1.0, which proves Start ran exactly once. The existing StrJson and IsUIExistByName checks stay as they are.